Records collected within the same minute, ten-minute window or hour are not being grouped together, because the truncated timestamps still carry their milliseconds and sub-millisecond ticks. Records that should share a slot end up as separate aggregates. Each aggregate mode other than no-aggregation should produce a clean slot boundary, such as exactly 10:37:00.000, so that all records in the same slot collapse into one.

AggregateTime truncates by subtracting seconds with AddSeconds(-RecordTime.Second), and for minutes and deca-minutes it also subtracts minutes. That never touches the fractional part of the time. So 10:37:42.123 and 10:37:15.456 become 10:37:00.123 and 10:37:00.456, which compare unequal. The doc comment even admits that milliseconds are kept except with Alltime. The Alltime case already works because Date drops the whole time of day.

I'll truncate on ticks instead. For seconds aggregation I subtract Ticks % TimeSpan.TicksPerMinute. For deca-minutes I do the same and then still subtract Minute % 10 minutes. For hourly truncation, which the enum names AggregateMinutes, a single Ticks % TimeSpan.TicksPerHour replaces the two-step subtraction. Working on the tick remainder clears milliseconds and any finer ticks in one operation. Truncating to milliseconds alone would leave ticks behind. AddTicks keeps Kind unchanged, like the old calls did. NoAggregate still returns the input untouched, so the comment should say milliseconds survive only in that mode. A test should feed two times in the same minute with different milliseconds and extra ticks, then assert equal results for each mode with zero Millisecond and a zero tick remainder. It should also include one input at an exact boundary, which should come back unchanged.